The editor dialogs show project folders and files (skill categories, skills, attributes, conditions, weapon categories, weapons and so on) by cutting a fixed number of characters off each full path. This is fragile. In the weapon editor the skill list entries come out with a leading backslash, unlike every other list. Any mismatch between the project path and the folder prefix the code expects produces truncated or garbled names. Every dropdown and list across the editors should show just the plain file or folder name, whatever the project's location.

Today each list is filled by taking the full paths from Directory.GetFiles or Directory.GetDirectories and calling Substring with an offset. The offset is built by adding gameEngine.Path_CurrentProject.Length to the lengths of literals like "Skills\\" or "Weapons\\", and sometimes to the selected category's length plus "\\".Length. In comWeaponEditor_SkillCategory_SelectedIndexChanged the offset leaves out the separator after the category. The files live under "Skills\\" + category, with no trailing slash, so every skill name keeps a leading backslash. The weapon list handler does count that separator, so the two lists disagree. In other editors the offsets mix in "\\Worlds" with a leading slash, or a bare "\\" instead of a folder name. Each is a hand-counted guess about how the path is laid out.

The root cause is inferring the name from string lengths rather than asking for it. System.IO.Path.GetFileName returns the last path component, whether the path is a file or a directory, since GetDirectories returns paths with no trailing separator. It does not depend on the project path, the folder literal, or the selected category. I prefer it to fixing each offset one by one. Correcting the skill list's arithmetic would still leave every call site sensitive to whether Path_CurrentProject ends in a separator. It would also stay exposed to any future change in folder names.

The edge case I need to check is downstream. Code that rebuilds a path from comWeaponEditor_SkillList.SelectedItem may have been joining it without a separator and working only because of that stray backslash. That still needs a look, and any such join should add the separator itself. The same sweep applies across the equipment, world, medicine, player and common-item editors, which use the same pattern and need the same fix.

A test should set up a project folder with categories and files and load each editor. It should assert that every list and dropdown shows exactly the bare names, with no leading separator and no truncated characters. It should pass whether or not the project path ends in a backslash.